On the price check screen, the F6 customer button does nothing, so users cannot look up a customer and must type the code from memory. The same is true on the invoice screen. Pressing F6 should open the customer lookup. Picking a row should fill in the customer code and its short name. Closing the lookup without picking should leave the code already typed in place.

In 単価チェック_frm, the F6得意先 button has no Click handler. DoFKey is an empty stub, so nothing routes F6 anywhere and the click is silently lost. Repo請求書_frm has the same gap. Both forms probably already have a DoHelp routine that opens Help_frm for a named field and writes the chosen code and short name back. Writing a Click handler that calls DoHelp("得意先") directly is the smallest fix. I could fill in DoFKey instead, but that means inventing key dispatch for a screen whose only real need is this one button. Other screens also seem to map F-keys to lookups through that same routine, which is worth a look.

The test uses the Customers() seed, and I set カナ to コード so the lookup list has a predictable order, probably sorted on カナ. Choosing the second row and clicking it should give e得意先 = "2" and s得意先 = "鈴木". The second case matters just as much. After typing "1", opening the lookup and closing it without a pick must leave "1" in e得意先, not blank it. I add a matching print test for the invoice screen that goes through to the printed sheet.